When the scanner loads history or streams live quotes into bars, it converts the timeframe interval to an int and quote volumes to long. This drops fractional volume and any non-integer interval. Bars and history requests should carry these values at their real precision, so that feeds reporting fractional volume (for example crypto or FX) show correct totals.

Today the history request casts _currentScanner.TimeFrame.Interval to int before calling either branch of _dataManager.GetHistory: the latest-bars call and the one ending at _historicalEndDate. In the live quote handler, a new bar is created with AppendRecord at e.Last, and an existing bar is updated with EditRecord, which keeps the open, widens high and low, and replaces the volume. Both paths cast e.Volume to long. So any fractional part of a quote's volume, or of the interval, is silently cut off. The casts exist only because the receiving signatures take integral types.

The fix is to widen those signatures, not to keep casting or add rounding. GetHistory, AppendRecord and EditRecord, and probably the record's volume field and whatever stores and plots it, need to accept the interval's and the volume's native types. Then the call sites pass the values straight through. Those other files still need a look, including any serialization or grid column that assumes long volume. Tests should check that a quote with fractional volume produces a bar whose volume equals it exactly, both on append and on edit, and that the interval reaches GetHistory unchanged.